When several threads log for the first time from types the Logger has not seen yet, logging can fail. Each sink catches its own errors, so the failure shows up only as an "Error in LogDebug" report to the host callback, and the message may be lost. The Logger's per-type caches should survive concurrent first use so that log calls from many threads all work.

Logger keeps two static plain Dictionary caches, _log4netLogs and _eventLogs, keyed by type name, with no locking. GetLog4netLogger checks ContainsKey and then calls Add, so two threads that see a new type at once can both miss the key. One of them then throws on the duplicate Add, and unsynchronised writes can also damage the dictionary itself. GetEventLog reads _eventLogs in the same unguarded way. Each sink runs inside its own try block, so the exception never reaches the caller. It only comes back through the host callback as an error text.

I plan to lock on each dictionary around its check-then-add. In GetLog4netLogger the lock covers the lookup, the LogManager.GetLogger call, the Add and the final read. In GetEventLog I put the lookup under a lock on _eventLogs, and I still need to make sure the part that fills that cache is covered by the same lock. A ConcurrentDictionary with GetOrAdd would also work, but it changes the field types. The lock keeps the code close to what is there now. The class summary also needs updating, because it currently says there is no locking.

The test should start two threads behind a gate. Both should log for every type in the core library, which gives many first-time types at once. It should then assert that the callback never receives "Error in LogDebug" and that both threads finish within the timeout.